The voltage and ratio reading routines in the Z170 board class use generic local names such as `num`, `num3`, `list` and `flag`. They do not say what the values mean. One is a retry counter, one a ring ratio, one a GPU ratio word, and the others hold BIOS lookup results. That makes the code hard to review and easy to misread, especially next to the comments that describe the retry and lookup rules. Please give these locals descriptive names so the logic reads clearly. Behaviour must stay exactly as it is, including retry counts, lookups and the doubled channels.

The method that handles the `Vol` switch reads from several sources. For case 3 it calls `getRingsetMutilper(true)`, maps a result of 0 or 83 to -1, and looks that up in `vt.RingRatio`. The CPU core voltage branch calls `Class_MSIBIOSDataService.GetBIOSC` with a string list and a bool passed by ref, then checks the bool. Cases 39 through 44 each loop over `Class_PELRAVELSuperIOService.hw_GetnVolt` on a fixed channel. Channels 141 and 128 are doubled. The loop breaks once the counter is above 5, or stops when the reading is above zero. The GPU ratio branch in the second switch reads a word from a fixed physical address and looks it up in `vt.GPURatio`. All of this works. The trouble is only that the locals carry names like `num`, `num3`, `list` and `flag`. A reader has to rebuild what each one means from how it is used.

The need is readability. I want each name to say its role. `list` becomes `biosValues`, `flag` becomes `biosFound`, `num3` becomes `currentRatio`, the mapped value becomes `ringRatio`, the loop counters become `retries`, and the GPU word becomes `gpuRatio`. The existing comments already describe the retry rule in terms of the counter, saying it reads up to seven times with the counter 0 through 6. So I update that comment to say `retries` and keep it true.

I considered a larger cleanup. The six retry loops in cases 39 to 44 are nearly the same and could become one helper that takes a channel and a multiplier. I am not doing that here. Each loop writes to a different field (`m_HWVol2` through `m_HWVol7`), and two of them double the reading. Folding them together changes structure, and it would need more careful checking that the retry count and the early exit stay exact. A rename keeps the risk close to zero. Any refactor can come later on top of clearer names.

The edge cases are all about not changing meaning. Each `retries` is declared inside its own case block, as `num` was, so there is no scope clash across cases. Reusing one name in each case stays legal in C#, because each sits inside its own braces within the `if`. In case 3, `ringRatio` must stay a float, because `IndexOf` on `RingRatio` depends on the element type. Only the names change, not the types or the -1 sentinel. `biosFound` must still be passed by ref, and the setting string "CPU Core Voltage " keeps its trailing space, as its comment says. In the GPU branch, `gpuRatio` stays an int so the `IndexOf` lookup and the -1 result for an unknown value behave as before.

Nothing outside this method should need to change, since these are all locals. I should still build and search the rest of the method for any later use of `num`, `list` or `flag` in a scope where the old name is still visible. Missing one would either fail to compile or, worse, bind to some other variable with the same name.

A test should pin the behaviour the rename must preserve. For cases 39 to 44 it should check that a reading that stays at or below zero gives exactly seven calls and keeps the last value. It should also check that the first positive reading stops the loop at once. It should cover the doubling on channels 141 and 128, and that ring ratios 0 and 83 both give the index of -1.